Long-running use of the Exchange management code slowly builds up unmanaged resources. Local PowerShell invocations, the remote runspace used for granting impersonation rights, and the directory search for Exchange servers in a site all leave disposable objects open, particularly when an exception occurs. Every one of these objects should be released reliably, including on failure.

Right now `InvokeCommandLocal` creates a `RunspaceInvoke` for each call and never disposes it. The impersonation code disposes `pipeLine` in a finally block, but `runspace.Dispose()` runs only after that finally block. If anything in the try throws, the runspace is never released. In the server lookup, the `DirectorySearcher` sits in a using block, but the `SearchResultCollection` returned by `FindAll()` is never disposed, and neither is `srchRoot`. `SearchResultCollection` holds unmanaged handles and is documented as leaking unless it is disposed.

My plan is to use a using declaration for the invoker, move the runspace disposal into the existing finally block beside the pipeline cleanup, and wrap both `srchRoot` and the search result collection in using blocks. Two points still need a check. First, whether `runspace` is always assigned before the try; if it could be null, the finally block needs a guard. Second, whether `srchRoot` is owned by this method and not by a caller that still uses it afterwards. The using declaration also needs a C# 8 compiler. A test should force an exception inside the pipeline and confirm the runspace still gets disposed.